Live values on the Train Overview's Services tab should refresh reliably. Today the refresh walks the service-card dictionary directly, which is fragile if a page update changes that dictionary mid-refresh. It should work like the other tabs' live values: skip freed controls and reset whenever the panel or Services tab rebuilds.

Right now `RefreshServiceLiveValues` enumerates `_serviceCardControls` by service id, skips entries whose `StatusLabel` is queued for deletion, and calls `UpdateServicePage(serviceId, controls)`. That couples the live refresh to a dictionary the Services tab also uses for structural bookkeeping. If `UpdateServicePage` probably ends up touching that dictionary, the enumeration can fail. The other tabs already keep their own lists of live controls, such as `_blueprintLiveValueControls` and `_routeLiveValueControls`, and I want the same shape here.

My plan is to add `_serviceLiveValueControls`, a list of (status label, train, refresh action). When a service page is built, I register its status label, its train and a closure that calls `UpdateServicePage` with that page's captured `serviceId` and `controls`. The refresh loop then walks this list, skips entries whose label is queued for deletion, and calls the closure. I don't read the train for now.

The list has to be cleared wherever `_serviceCardControls` is cleared: when the Services tab rebuilds and when the whole panel rebuilds. Otherwise it keeps stale closures. A test should rebuild the Services tab a few times and check that a refresh updates only the current pages and doesn't throw.